The run-time range condition in SingleValueRangeSeniorDealer ignores its configured upper bound. It evaluates the minimum variable for both ends, so a value passes only when it matches the minimum. Designers need the configured maximum to be honoured so that ranges behave as authored.

The dealer reads the actor's value for condition.ValueType. It then computes min and max through WCGVariableDeal.CalculateVariableResult, using the actor as both source and target. Both calls pass condition.variableMin, so max always equals min. WCGFloatRange.inRange therefore gets a range of zero width. Any condition with a real span is effectively broken: it passes only when the value matches the minimum, if it passes at all. This looks like a copy-paste slip. The fix is to pass condition.variableMax for the max computation and keep everything else the same, including the shared _variableInfo and _timeline arguments.

I won't change inRange or add swapping logic here. If a designer sets max below min, inRange's existing behaviour decides the result. A test should pin down a value strictly between distinct min and max and check that it now passes. It should also check that a value above max fails.